The character selector dropdown is empty when the scene starts, so a user has no way to choose which character to load. It should list each character folder under CharaData that has a data.json, plus a placeholder first entry. Picking a character should load it in place of the current one.

Right now Awake calls SetDropDown, but that method has an empty body, and OnValueChanged does nothing. So selector never gets options and nothing reaches mainSystem. I'll walk CharaData/ recursively with Directory.GetDirectories and keep only folders that contain data.json. Each one's path after the "CharaData/" prefix goes into both clibs and a Dropdown.OptionData list, and that list is assigned to selector.options. I'm stripping the prefix with Substring(10) because that is exactly the length of "CharaData/". Separators on other platforms probably still deserve a look. Putting the placeholder at index 0 of both lists keeps the dropdown index and the clibs index lined up, so OnValueChanged can index clibs directly and just return on 0.

On a real pick, OnValueChanged sets nowPath and calls mainSystem.Run. Run needs to destroy the existing mOperator and reset loaded, so a second pick replaces the first character instead of stacking on top of it. A test should check three things. Folders without data.json are skipped. Selecting index 0 does not trigger a load. Selecting twice leaves only one character loaded.